The skill code sends its trigger and send-skill messages to the server with bare numeric message codes (249 and 247), and a nearby comment has to explain what they mean. Nobody can easily check these codes against the server handlers or find where a message is sent. The sends should name their message IDs so the routing is readable and stays in step with the protocol definitions.

Right now both sends in this skill file call ProtocolCenter.SendMessage with routing arguments 3, a hard-coded message code, 1 and 5. The trigger message uses 249 and the skill message uses 247. A comment says these numbers must match the server's handler, but nothing links them to the protocol's action-ID list. The fix is to pass MSG_ACTIONID.MSG_ACTION_SEARCH_AND_TRIGGER_CS and MSG_ACTIONID.MSG_ACTION_SEND_SKILL_CS in place of those literals. The same cleanup is happening in SkillSyncEntity, where 284 becomes torvefen.MSG_ACTIONID.MSG_ACTION_CLEAR_FEEDBACK.

I'll only swap the message code and leave the other routing values (3, 1, 5) as they are. A wider change to the SendMessage signature isn't needed.

The main risk is a value mismatch. I still need to check that those enum members really equal 249 and 247. I also need to check that SendMessage accepts the enum, either through an overload or an implicit conversion, and that MSG_ACTIONID resolves inside the calrivio namespace. The other file qualifies it with torvefen, so this file probably needs a using directive or a qualifier too. A test should confirm that the wire bytes for both messages are the same as before.